In DungeonDB, a rate that falls between the integer bands, such as 25.5, 50.5 or 75.5, currently drops through to level 0 instead of a real band. Such values should map to the next band up, so fractional rates give sensible levels rather than silently resetting to zero.

At the moment the level method checks _rate against closed integer ranges: 0 to 25 gives 0, 26 to 50 gives 1, 51 to 75 gives 2, and 76 and above gives 3. Since _rate can hold fractional values, anything strictly between 25 and 26, 50 and 51, or 75 and 76 matches none of these checks. It falls to what is probably a trailing return of 0, and the existing comment even records this. So 50.5 comes out as level 0, when it should clearly sit in a higher band.

I'll make the lower bound of each band strict and tied to the upper bound of the band below: above 25 up to 50, above 50 up to 75, and above 75. That leaves no gaps and keeps the whole-number results as they are. Rounding _rate first would be the other option, but it would move values like 25.4 down, while the intent is that anything past a boundary goes up. The comment needs updating to match. Tests should check 25 → 0, 25.5 → 1, 50 → 1, 50.5 → 2, 75 → 2, 75.5 → 3, and that 60 and 80 still give 2 and 3.